The title-change (PRANGE2CONV) screen has three problems. When an upper range combo changes, the fourth-level range combo keeps its old selection, which no longer matches its new parent. When family members are not included, the target list handed to the insert loop is not built as the PID-and-name pairs the loop expects. And after a new title record is saved, the member's title is refreshed from their oldest conversion record rather than the newest. The member should end up showing the title they hold now, and the range filters should stay consistent.

The range combos form a chain: cboRange, then cboRange1, cboRange2 and cboRange3. When cboRange changes, the handler clears cboRange1 and cboRange2 before refilling the next level. When cboRange1 changes, it clears cboRange2 and calls DefineLists.FillGroup1Type2 with level 3. Neither handler touches cboRange3, so its old selection survives a change higher up and can point at a code under a different parent. I will set cboRange3.SelectedIndex to -1 in both places, the same way the other descendants are cleared. A test should pick a full chain, change cboRange or cboRange1, and check that cboRange3 ends up with no selection.

The target list has two branches. The branch that gathers family members fills alTargetPIDFamilyMemberPIDsNAMEs itself. The else branch simply makes it the same object as alTargetPIDs. The insert loop that follows reads each item as a DictionaryEntry, using info.Key as the member ID. alTargetPIDs is probably a plain list of PIDs rather than PID/name pairs, so this branch either fails the cast or loses the name. Sharing the object also means any later change to one list changes the other. Rather than reshaping alTargetPIDs, I will build the pairs straight from the selected rows of the 검색결과 docking form, found in _mdiForm._htDockingFormsNew. I take row[0] as the PID and row[1] as the name, since GetSelectedPIDsNAMEsRANGEsRANGE1sRANGE2s returns rows in that order. This only works if alTargetPIDFamilyMemberPIDsNAMEs is already a new ArrayList before the if/else, and I still need to check that.

For each member, after the PRANGE2CONV insert, PTABLE.RVNAME is updated from a subquery: TOP 1 RVNAMENO for that ID, ordered by RANGE2CONVDAY. The default sort is ascending, so it picks the earliest record, and the new record only shows up if it happens to be the oldest one. Adding DESC picks the latest conversion day, which is what the member's current title should be. ISNULL(..., 0) still covers a member with no rows. I will also fix the comment, which currently describes the ascending order.

Two edge cases remain. If two records share the same RANGE2CONVDAY, TOP 1 has no defined tie-break, so it is not certain which one wins. Backdating a new entry earlier than an existing one will, correctly, leave the newer title in place. A test should insert an older record and then a newer one for the same member and check that RVNAME matches the newer record's RVNAMENO. Another test should run the path without family members and confirm that each selected PID gets exactly one insert carrying its name.